In the customer picker, typing in the name box and the mobile box together narrows the list by both boxes at once. Each box should search only its own column, the way the product search already behaves, so the two pickers act the same and a search in one box is not blocked by stale text in the other.

Right now the picker's BindGrid reads both txtSearchByName and txtSearchByMobile. When both are empty it lists everyone. Otherwise it calls SearchByNameAndMobile, which builds a LIKE query with two escaped patterns and an AND between them, and a blank pattern does not restrict. So leftover text in the mobile box silently filters a name search. frmProductSearch instead searches one key at a time. I can match that by passing BindGrid a column key and a value, and by having txtSearch_TextChanged pick "Mobile" or "Name" from the sender. The existing CustomerOrSupplierSearchByKeyAndValue already does the single-column lookup.

Once the picker stops calling SearchByNameAndMobile, that method has no callers, so I delete it from the service rather than keep dead code. I should still search for any other callers before removing it. On load, BindGrid("Name", "") lists everyone. A test should type into one box while the other holds non-matching text and check that the grid still shows the records that match the first box.